Two NPC rule bugs need fixing. An NPC that takes lethal damage twice in the same frame dies twice and drops two guns instead of one. An NPC fleeing a threat that is very close to it snaps onto the threat's position instead of moving away. Both break game rules, and regression tests should cover them.

In Health, the death branch only checks that an NPCController exists. A second lethal Cmd_TakeDamage in the same frame runs the whole death path again: the animation trigger, the authority transfer and, probably, a second GroundGun drop. Guarding that branch with !npc.IsDead makes the second call skip it. In Kinematic.Flee, when the distance to the target is less than MaxVelocity times Time.deltaTime, the NPC is put exactly on the target and stopped. That is the opposite of fleeing. The snap should only happen when the direction is exactly zero, because then there is no way to pick an escape direction.

For the tests, I spawn an NPC with a gun, call Cmd_TakeDamage(100) twice in a row, then check that IsDead is true and that exactly one GroundGun exists. For Flee, I place a threat 0.01 units away, call Kinematic.Flee directly, and check that the NPC ends up more than 0.1 from the threat. Under the old code it would land on the threat.